The MSR and keyed transaction sequences in HalInterface no longer build against the current device framework. The framework has renamed several members this code relies on: SignatureStatus and CvmMethodType values, the parameter names of SoundToneAsync, the named argument of IsPinBypassAllowedForAID, and one argument of ProcessTransactionResultAsync. The file also imports namespaces it does not use. Separately, the host's "Success" response is compared case-sensitively, so a differently cased reply would lose the credit signature path. The sequences should compile against the new API and behave as before, and the success check should ignore case.

These sequences handle swiped and keyed cards for both debit and non-debit flows. They pick a CVM, ask for a PIN when it is needed, send the transaction, and report a SignatureStatus back to the caller. Almost every error exit builds a SequenceResponse with SignatureStatus.NoneRequired. The signature decision sets Required, Skipped or NoneRequired. The CVM choice for a contactless-style decision uses CvmMethodType.NoCvmRequired and OnlineEnciphedPin. The error tone passes delayMs and repeatCount, and the invalid-PIN display passes autoContinue: false to ProcessTransactionResultAsync.

The framework now uses different names. IDeviceApi declares SoundToneAsync(ToneType tone, int interval = 0, int repetitions = 1), so the named arguments must become interval: 0 and repetitions: 1. The values stay the same. The SignatureStatus values are now NotNeeded and Needed, and the CVM values are NoCvm and PinOnlineEnciphered. IsPinBypassAllowedForAID takes isContact instead of withCashBackOrRefund. I keep passing true and rewrite the comment to say the flag marks a swiped or keyed card. ProcessTransactionResultAsync takes emvFlowBypassedToCapturePin where autoContinue used to be, and I still pass false. These are renames, so the argument values and control flow should stay as they are. I also drop the usings for DeviceFramework.Devices, HalInterface.Visa, DeviceFramework.Folders and DeviceFramework.Image, because nothing in this file uses them.

One mapping needs more thought than a rename. When a credit sale goes over the CVM limit and the transaction does not support signatures, the code sets SignatureStatus.Skipped today. The new enum probably has no Skipped value. The closest one is NotNeeded, and that is what the caller ends up with. The log line still says that a signature was due and that capture was skipped, so the reason is kept in the log even though the status no longer carries it. Callers that checked for Skipped need a look, since they will now see NotNeeded in that case.

I considered adding a Skipped-like value back to the enum. That belongs to the framework's own change, and I would rather not widen the enum from here. The same goes for positional arguments: I could drop the named arguments entirely, but keeping the names documents what false and true mean at each call site, so I keep them under their new names.

The success check currently uses serverResponse.response == "Success". I am changing it to Equals with StringComparison.OrdinalIgnoreCase, so that a host that returns "SUCCESS" or "success" still leads to the signature decision for credit. There is one edge case. If response can be null, calling Equals on it throws, where == simply returned false. The surrounding catch would then probably turn that into an InternalFailure response. It is worth checking whether the reply model can leave response null before I rely on this.

Tests should cover the following. A debit card over the CVM limit selects PinOnlineEnciphered. Cases under the limit, and other card types, select NoCvm. A credit success over the limit returns Needed when signatures are enabled and NotNeeded when they are not, regardless of the case of the success string. Every error path and PIN failure returns NotNeeded. A PIN bypass on MSR with bypass allowed returns Needed. The error tone is still sounded once with no interval when IsSoundOnTransactionResult is set.